When someone types a level or temperature with a comma as the decimal mark, such as "-1,5", the value is misread. The comma is taken as a thousands separator instead of a decimal point. Comma entry should work the same way it already does in the frequency box, so users with comma-decimal habits get the value they meant.

GetFloatFromString walks the input and keeps digits, '.', ',', '+' and '-' in sf. It skips spaces, so "-12 dBu" still gives -12. Commas go into sf unchanged. The doc comment says that parsing then uses the invariant culture with AllowThousands, so a comma counts as a group separator. That means "1,5" does not come out as one and a half. This clashes with the frequency box, which treats a comma as a decimal point.

The least invasive fix is to turn each ',' into '.' while collecting characters, and leave the parse call as it is. I could change the NumberStyles or the culture instead, but that would affect every caller and could accept odd input. Converting at collection time fits the loop that is already there. The doc comment has to be updated to match.

One edge case is a thousands-style entry like "1,000". It will now become "1.000", which is 1 and not 1000. For levels and temperatures that is probably fine, but I still need to check it. Input with both separators, like "1.2,3", turns into "1.2.3". With AllowThousands no longer applying to it, that probably fails to parse, so I should confirm the function returns false in that case.

Tests should cover: "-1,5" gives -1.5, "2.5" is unchanged, "-12 dBu" still gives -12, and mixed separators are rejected.